The JSON reader repeats the same "check this separator token, then advance past it" steps each time it handles a comma between array items or object members, and the colon after a member name. Collapse the repetition so the parsing loops read more clearly, with no change in behaviour or error messages.

In the array loop and the object loop, ReadValue's parser does the same two steps each time it meets a separator. It calls Expect(lexer, ',') or Expect(lexer, ':'), which throws a FormatException naming the expected and found tokens through Describe, and then calls lexer.NextToken(). This happens three times: the comma between array elements, the comma between object members, and the colon after a member name. The member-name check, Expect with ParserToken.CharSeq, is different. It is followed by reading lexer.StringValue before advancing, so it has to stay a bare Expect.

I'll add a small private static helper next to Expect that calls Expect and then NextToken, and use it at those three places. Behaviour stays identical. The same exception and message are raised, and the lexer position after each call matches what it is now. Tests should cover that well-formed arrays and objects still parse, and that a missing comma or colon still throws with the existing "Expected … but found …" message.